The data provider's vehicle lookups leave database connections open. In the combo-item lookup for Grid1's fifth column, and in the branch that builds the vehicle label ("VIA_VIATURA/VIA_PLACA") for that column, the data access object is never closed or released on certain paths. Under load this can exhaust the connection pool. These paths should release their connection while still returning the same results: the row or null, the label or an empty string.

Grid1_GridColumn5_ComboBox_GetComboItem declares its DataAccessObject inside the try block. That means the catch, which turns any failure into null, cannot reach it to clean up. The comment says a missing match makes the indexing throw, so "no match" is an expected path, and every time it happens a connection stays open. The label branch for Grid1_GridColumn5 in the later switch has the same problem. It gets Dao5, runs the Concat query, and returns from Table5 without closing Dao5 at all.

For the combo lookup I'll hoist Dao to a variable declared before the try and initialised to null. In the catch I'll call CloseConnection and Dispose when it is non-null. The null check is needed because GetDataAccessObject itself can throw. I'm not changing the success path here, and I still need to check whether it already closes the object or leaks it too. A finally block would be cleaner, but I would first have to confirm how the success path hands back the row. For the label branch I'll close and dispose Dao5 once the query returns, before reading the table. The DataTable is already filled, so reading it afterwards should be fine. If RunSql throws, Dao5 still leaks, so that is worth a look. A test should show that a non-matching value still returns null, an unknown id still returns "", and repeated calls don't pile up open connections.